Several public enums in the DataContracts namespace give one value two or more names: TaskKey for Key, FileInfoKey for Key, and Default and CoreService for Core. Each value should have exactly one name, so that conversions to text and serialization stay predictable.

Today the task field enum ends with TaskKey = Key, and the file-info enum ends with FileInfoKey = Key. The component enum, after FileStorage, declares Default = Core and CoreService = Core. These aliases share a numeric value with an existing member. That makes name lookup ambiguous: Enum.ToString or Enum.GetName may return either name. Data-contract serialization of enums with duplicate values is probably fragile too. The aliases add no new value, so the cleanest fix is to drop them and keep Key and Core as the only names. Adding attributes to pick a preferred name would leave the ambiguity in place.

FileStorage becomes the last member of the component enum, so its trailing comma goes. Any code that still refers to TaskKey, FileInfoKey, Default or CoreService on these enums will stop compiling. Those call sites still need a look and must switch to Key or Core. A test should check that each value in these enums has a single name.